The ConfigurationWizard status holder still uses the enumSDKAsyncStatus member names Pending and Completed. The SDK type library now names its states differently, so this code no longer matches it. Read-index completions should reach the wizard again, just as they do for the other plugins using the same enum.

Right now AsyncStatus starts _Status at Pending. Its Status setter stores the value and forwards to the parent only when the new value equals Completed. Even then, it forwards only if the owner data's runtime type is exactly SDKFFFmsReadIndexRequestObject. The enum names every plugin uses (Dashboard, ControlHealth, AlarmConfiguration and others) are moving to the library's enumSDKAsyncStatus_e… names. Pending and Completed are probably no longer members, so this file has to follow. I map the idle starting state to enumSDKAsyncStatus_eStatusIdle and successful completion to enumSDKAsyncStatus_eStatusRunFinishedNormal, the same choices most of the sibling status classes make.

The setter's behaviour stays as it is. It notifies on every assignment of the finished value, even if the status already had it, and the exact-type check still excludes subclasses. I only reword the comment so it names the new member. A test should check three things: a fresh object reports idle, assigning the finished-normal state forwards an exact read-index request once per assignment, and other states or subclassed owners only store the value.